The app's custom message box class has a cryptic name, and so do the enums that pick its buttons and icon. They read like leftovers from an older product name. The new automated UI tests must construct the dialog, find its buttons and check its result, so the type names should say plainly what they are. The dialog and the button and icon enums should get clear, consistent names across every caller. The dialog must behave exactly as it does today: same buttons, same icons, same fallback to the standard Windows message box, and the same caption text.

Every message in the application currently goes through one of two paths. Callers either build an ezMSG directly, calling OK(), YES(), NO() or CANCEL() for the buttons and QUESTION(), INFORMATION(), EXCLAMATION() or ERROR() for the icon, and set MSG. Or they raise Workspace.OnSendMessage with a Utilites.MessageArgs carrying an EzhazmatMessageBoxButtons value and an EzhazmatMessageBoxIcon value. In this file the handler for that message maps the enum values onto the same ezMSG calls. If building or showing that dialog throws, it drops to System.Windows.Forms.MessageBox with its own branch order. Further down, a form-building routine lays out OK, Cancel, Yes and No controls depending on the same button enum.

Nothing here is functionally broken. The problem is the naming. "ezMSG" says nothing about being a dialog and breaks .NET casing conventions. The enum names carry an old product prefix that also survives in the EZHazMat namespace and the caption strings. The new xUnit tests instantiate the dialog, wait for it with UI.WhenShown, and reach into its okButton, yesButton and noButton fields. That makes the type name part of a test-facing surface, so it should be descriptive.

I am going to rename the type to MessageDialog and the enums to ZalberoMessageBoxButtons and ZalberoMessageBoxIcon. Every member keeps its name: OK, YesNO, OKCancel, YesNoCancel on the buttons, Question, Information, Exclamation, Error on the icons. So every comparison in this file changes only its type prefix. I considered going further, for example renaming the awkward YesNO member or the shouting method names like OK() and ERROR() on the dialog. That would widen the change into every call site's logic, and the tests already use those method names. I am keeping this to type names only so it stays mechanical and easy to review.

Because it is a pure rename, the branch structure in the handler must come out identical. That covers the ezMSG setup, the fallback MessageBox chain and the control layout, including the order of the checks and the MessageBoxButtons and MessageBoxIcon arguments passed to the Windows box. I will not touch the literal "EZHazmat" caption in the fallback calls, nor the "ezhazmat" caption string passed into MessageArgs elsewhere. Those are user-visible text, not type names, and changing them is a separate decision. One existing comment elsewhere still refers to "the custom ezMSG dialog"; that wording probably needs a look so it does not point at a type that no longer exists.

The rest of the work is finding every caller. Other files construct ezMSG in catch blocks and for status messages like "Registration successful!" and "Material sent!", and all of them need the new name. The enum declarations in Utilites also need renaming, along with any other place that builds a MessageArgs. The compiler will flag anything I miss, since the old names will simply stop resolving. A search for the old identifiers afterwards should come back empty apart from the intended string literals.

The tests should pin down that the renamed dialog still honours what callers ask for. A YES/NO/QUESTION setup should show the yes button but not the ok button, and clicking no should make ShowDialog return DialogResult.No. Form-level tests that trigger validation messages, such as an empty trailer number or a non-numeric weight, should see a MessageDialog appear and be able to dismiss it through okButton. That confirms the callers and the dialog agree on the new name end to end.